The add-new-user control's code is cluttered with explicit casts that add nothing. Examples are wrapping objects in (object) before assigning them to Tag, converting controls to (Control) before passing them on, casting resource images to (Image), and casting a string literal to object before comparing. This noise makes the layout, painting and sizing logic hard to read and review. I'd like the file tidied so it reads like normal hand-written C#. Behaviour must stay exactly the same: the same overloads, the same comparisons, the same layout and image handling.

The file builds the user-creation panel. It sets up the format toggles, positions the avatar and buttons, and snapshots each child's bounds into a UI_info stored in Tag. It also paints a custom avatar image. Almost every assignment or call carries a cast the compiler would insert on its own. Tag assignments are wrapped in (object). Arguments to the UI_info constructor and to Controls.Add are cast to (Control). Resources.H_cancel, H_ok_click and U_Avatar are cast to (Image). Even null gets an (Image) cast. In saveUISize there is a double cast, ((Control)(PictureBox) control), applied to a variable that is already typed Control by the foreach.

None of these casts narrow or convert anything. They are all upcasts to a base type, or to object, so dropping them should leave the compiled behaviour alone. I still need to verify each one rather than assume it. For Tag, the property is typed object, so the implicit conversion is the same reference assignment. For Controls.Add, the parameter is Control and the arguments are controls, so nothing changes. For the resource images, the generated accessors probably return Bitmap, which converts implicitly to Image for BackgroundImage and for the imgICon field. For null, BackgroundImage has a single type, so there is no ambiguity.

Two places deserve a closer look. The first is the UI_info constructor. If UI_info has more than one constructor overload, removing the (Control) cast could change which one is chosen, for example if there were one taking UserControl or PictureBox. I'll check its constructors before touching those calls. If it only takes Control, passing this, the picture boxes or the user controls directly resolves the same way.

The second is the string comparison. The current code calls TimeFormat.Equals((object) "0") and DateFormat.Equals((object) "0"). Without the cast, and assuming those settings are typed string (which is probably the case for Settings.Default), the call binds to string.Equals(string) instead of Equals(object). Both do an ordinal value comparison and both return false for null arguments. A null receiver would throw in either form, so the result is identical. If either setting turned out not to be a string, the overload change could matter, so I'll confirm the setting types first. I am deliberately keeping Equals here rather than switching to == or string.Equals with a comparison type. That keeps the semantics obviously unchanged, including the negation used for the time toggle.

I considered a broader cleanup of the same file, such as replacing the new PaintEventHandler and new EventHandler wrappers with method-group syntax, or reformatting the stray line breaks before the semicolons after ImageLayout.None. I'm leaving those alone to keep this purely about redundant casts and easy to review. The existing comments about saveUISize ordering and the default-avatar fallback stay as they are. Only the (PictureBox) cast that is actually needed, where SizeMode is set, is kept. BackgroundImageLayout lives on Control, so it can be set on the loop variable directly.

Nothing else in the project should need to change, since no signatures or public members are touched. The build itself is the main check. A test or manual pass should confirm that the date and time toggles still reflect "0" versus other stored values, with the time toggle inverted. It should also confirm that resizing still scales every child from its captured UI_info, and that the avatar still falls back to the default image and shows a chosen icon correctly.